The perk and companion-ability tests run on a hand-built battle level. It stops partway through the level's start, then finishes the setup by hand. The perk test also calls a team-attack helper instead of playing a move, so it never shows that a chosen perk takes effect when the player actually plays. These tests should run on the tutorial battle as a player's first run starts it, with moves made as the player's drags. The perk check should then follow from a real red match against the drone.

Today ChosenPerkRaisesItsColoursHit builds a BattleLevel and calls level.TeamAttack(level.Drone, 3, 1, 3). That forces a red 11 + 5 hit and a yellow 7 hit, and the test asserts the drone ends at 40 - 16 - 7. The perk's colour damage (colour 1, +50%) is therefore checked only through that helper. The board, the state machine and a real match never come into it. CompanionAbilityRunsItsSkillByName also uses BattleLevel, only to stand the level up.

The shared harness is being replaced by TutorialBattle. It starts the tutorial as the game does and seeds Random, so the dealt board is the same each run. GameRun now clears UserData and released content itself, so the per-test cleanup in the old class goes away. Both tests move to TutorialBattle. The perk test picks the drone with Pick, finds a red move with FindMove(1) and drags it. Pick and FindMove are probably new on the harness and need to be checked. The test then asserts Hp(level.Drone) equals 40 - 16.

The yellow 7 drops out of the expectation because the drag only makes a red run. The comment should say 11 + 5 on the drone. One edge case matters here: if the seeded board's red move cascades into a yellow run, the total would differ. The seed fixes the fill, so the assertion pins the exact value. The perk content is still written by the beforeStart callback into Data/T8N1.json, with the perk saved in ChosePerk, before the game loads its content. The ability test only needs the constructor swap.